The Settings window has several small faults. Its Shown event never reaches anyone who subscribes to it. Every time it logs its size and DPI, it creates graphics objects and never disposes them. The Browse buttons for the source, default movie and default TV folders open one level above the folder already entered, so pressing OK silently swaps in the parent folder. On a single-core machine the batch-size list is empty. A saved batch size larger than the list offers leaves nothing selected. The form should behave correctly in each of these cases. The other child forms share the first two faults.

Right now `OnShown` in the settings form calls `ChildFormSizing.SizeChildForm` and then logs, but it never calls `base.OnShown(e)`. The base call is what raises the `Shown` event, so any handler attached from outside never runs. The same override exists in the cleanup-rules and report-issue forms, and it needs the same fix there. I'll put the base call first, so subscribers see the event before the resizing runs. That matches the usual WinForms pattern.

The debug log line calls `CreateGraphics()` twice, once for `DpiX` and once for the scale, and disposes neither result. The same thing happens in `SettingsForm_Load`. Each call allocates a Graphics backed by a device context, and these leak until finalization. I'll create one `Graphics` with a `using` declaration and read `DpiX` from it twice. I prefer this to caching the DPI in a field because the value can change between load and show. The about, cleanup-rules and report-issue forms have the identical pattern and get the same treatment. While I'm at it, the `OpenFileDialog` in the report form and the `Process` from `GetProcessById` elsewhere should also be disposed.

The browse handlers set `FBD.SelectedPath = Path.GetDirectoryName(textbox.Text)`. These text boxes already hold folders, not file paths, so `GetDirectoryName` returns the parent. The dialog therefore opens one level up, and accepting it as-is replaces the user's folder with its parent. The fix is to pass the text straight through. The non-empty check stays, so an empty box still leaves the dialog's default alone.

In the batch-size population, the else branch loops `i` from 1 to `Environment.ProcessorCount - 1`. With one processor that bound is 0, so no items are added and the combo is empty. Clamping the upper bound with `Math.Max(1, …)` guarantees at least the entry "1". Separately, after saving, `ddlBatchSize.SelectedItem` is set to the saved `BatchSize` as a string. If the saved value exceeds what the list holds, for example after moving to a machine with fewer cores, no item matches and the selection is blank. The items run 1..N, so `Items.Count` equals the largest value, and `Math.Min(BatchSize, Items.Count)` picks the nearest valid entry. I should check whether the other branch that fills the list also produces contiguous values starting at 1, since the clamp relies on that.

For tests, the form tests currently call `form.Show()` and assert straight away. They should instead subscribe to `Shown`, show the form, and pump messages until the event arrives. That proves the base call now happens and that sizing has run. For browsing, the settings test should open the source-folder dialog, click OK on it from a timer, and assert that the text box still holds the same folder rather than its parent.